Saving and reloading quake data does not round-trip correctly. When both the EAK2003 and the EC8 blocks are valid, the saved header still claims an EAK2003 block at the record where EC8 data actually ends up, so reloading builds a bogus EAK2003 from EC8 bytes. Separately, the second and third EC8 qf values come back swapped after a reload. Saved files should reload exactly as written.

In WriteHeader, both code blocks use the same offset, reclen, the first record after the header. When both blocks are valid, WriteEC8 runs later and overwrites that record, yet the header still writes offset into the EAK2003 slot whenever qd.eak2003 is non-null and OK(). On reload the reader follows that offset and decodes EC8 bytes as EAK2003. I could give the blocks separate offsets, but that changes the file layout and record count. The smaller fix is to write the EAK2003 offset only when EC8 is not also valid, and 0 otherwise, so the header describes what the file really contains. I will also extend the comment to say this. The catch is that EAK2003 is dropped from the file when both are valid, but that already happens today, just without the header saying so.

In the EC8 read path, the reader fills qf[0], qf[1], qf[2] in that order. The symptom points to the writer probably storing them as qf[0], qf[2], qf[1], so I will read in that order. WriteEC8 still needs a look to confirm this. Tests should round-trip EC8-only, EAK2003-only and both-valid data, check that the EAK2003 slot is 0 when EC8 wins, and use three distinct qf values.